KnownException carries an ErrorPoints dictionary of boundary points, but nothing ever reads it. It makes the exception heavier and suggests that callers can rely on data nobody uses. Drop the stored points, and keep every existing throw site compiling unchanged, so that existing throwers need no edits.

Right now KnownException has three constructors that chain down to the three-argument one taking type, toothNum and a Dictionary<Point3D, int>. That constructor builds the message from the type and tooth number and stores all three in properties, including ErrorPoints. The points are gathered by throwers, but as far as I can tell no handler reads them. I still need to confirm that with a project-wide search for ErrorPoints before removing the property, because any reader would stop compiling.

I want the two-argument constructor to become the real one, holding the message logic and the assignments of ExceptionType and ToothNum. I'll keep the three-argument overload so existing callers that pass points keep compiling. It will forward to the two-argument form and ignore the dictionary, with a comment saying why. The one-argument form passes a null tooth number. Because the two-argument form also has a string second parameter, the literal null could look ambiguous, but it is only ambiguous between overloads of the same arity, and there is just one of those, so it resolves fine. The message text must stay exactly as it is: the bare type name when toothNum is null or empty, and "type: tooth N" otherwise. A test should pin down both message forms, and check that the three-argument constructor still sets ExceptionType and ToothNum.